When product rows are written into the generated Excel sheet, the merged cells for the quantity/unit-price/amount area land one row too low. The merges of columns G–H, I–J and K–L are applied to the row below the one that holds the data, so each data row appears unmerged and the next row picks up stray merges. The merged regions should cover the same row the values and the "G×I" amount formula are written to, so the quote sheet lays out correctly.

In the row-writing loop I compute dis as row.Sheet.LastRowNum + 1. Right after the row is created, LastRowNum is that row's 0-based index, so dis is the 1-based Excel row number. That is correct for the formula string "G" + dis + "*I" + dis, since A1-style references are 1-based. The trouble is that the three AddMergedRegionUnsafe calls build CellRangeAddress(dis, dis, ...). CellRangeAddress takes 0-based row indices, so every merge is placed one row below the current row. The column bounds 6–7, 8–9 and 10–11 are already 0-based and line up with the cells I create at indices 6, 7 and 9, so only the row part is wrong.

I'll pass dis - 1 to the merges and leave dis as it is for the formula. The other option would be to make dis 0-based and add one when building the formula. But dis is used both ways here, and the 1-based value is what the formula needs. I'll reword the comment so it says the merges take the 0-based index. That way whoever reads it next won't mix the two up again.

A test should create rows from a template and check that each data row has merged regions for G:H, I:J and K:L on its own 0-based row index. It should also check that the formula on that row still reads "G{n}*I{n}" with n equal to the index plus one. The last data row needs a check too: it shouldn't leave a merge on the empty row below it. Other places in the project that build CellRangeAddress from LastRowNum probably deserve a look for the same mistake.